The server proxy classes build their request parameter objects with partially qualified names that start at `Api.Model.Parameters...`. This includes the price-list proxies for geo zones, geo zone collections and kilometer prices, and the invoice proxies. These references depend on how C# resolves the leading `Api` from inside the `Cyritia.Main.ServerProxy...` namespaces. Any namespace named `Api` closer in that chain breaks the build or binds to the wrong place. Every parameter reference should point unambiguously at the `Cyritia.Main.Api.Model.Parameters` types, with no change to what gets sent to the server.

Each proxy method in this class follows the same shape. It opens a "Remote" region, builds a parameter object such as `GeoZoneCollectionSetNameParameter`, `GeoZoneCollectionGetAllParameter` or `GeoZoneCollectionChangeOrderDragParameter`, fills in fields like `OFF_Id`, `GZC_Id` and `ParentId_Transport`, and hands it on for the remote call. Both the declared type and the constructor call are written as `Api.Model.Parameters.Economy.PriceLists.X`. No global prefix or alias is used, so the compiler resolves that name relative to the enclosing namespace.

The enclosing namespace is `Cyritia.Main.ServerProxy.Economy.PriceLists`. To find `Api`, the compiler searches outward through `...PriceLists`, `...Economy`, `Cyritia.Main.ServerProxy`, and then `Cyritia.Main`. Today it only lands on `Cyritia.Main.Api` because nothing closer is called `Api`. That works by accident of layout. As soon as an `Api` namespace appears anywhere in the ServerProxy chain, every one of these references resolves against it. The build then fails, or, worse, picks up a same-named type. I still need to check whether such a namespace already exists or is being added alongside this. Either way, the references should not depend on it.

The fix I want is to write the full `Cyritia.Main.Api.Model.Parameters.Economy.PriceLists...` path at every site, for both the declaration and the `new` expression. I considered the other options the code suggests. A `using` alias per file would shorten the lines, but these files use inline qualified names throughout, and an alias adds a second convention. A `global::` prefix would be the most robust. However, fully qualifying from `Cyritia` is enough unless something nested also gets called `Cyritia`, which seems unlikely, and it reads more naturally. Replacing the explicit type with `var` would fix only half of each line. Renaming whatever might clash is outside this file's scope.

The same pattern appears in the kilometer price proxy, the geo zone proxy, and the invoice proxies (`InvoiceInformation`, `InvoicePeriod`). Some of those use expression-bodied members with object initializers instead of the region style, so I have to update every `new Api.Model...` occurrence there too, not only the declaration-plus-constructor form. There are probably more proxy files with the same relative prefix, and I should sweep the whole project for `Api.Model.Parameters` without the `Cyritia.Main.` in front. In `InvoicePeriod` the return types use a bare `Model.InvoiceHeader` and `Model.InvoicePeriod`. Those resolve in a similar relative way and deserve a look for the same fragility, though I am leaving them as they are here.

Behaviour should not change at all. The fully qualified names point at exactly the types the relative names resolve to now, so the parameter objects, their field assignments and the REST routes stay identical. The one edge case is a site where `Api.` currently resolves somewhere other than `Cyritia.Main.Api`. Qualifying it would silently switch types. The compiler would likely flag that through missing members, but I should confirm each touched type exists under `Cyritia.Main.Api.Model.Parameters`.

For verification, the main check is that the solution compiles cleanly. A useful regression guard is a test or analyzer step that puts a dummy `Api` namespace under `Cyritia.Main.ServerProxy` and confirms the proxies still build. A simpler test could assert that a proxy call such as `GetCorrectionInvoices` serializes a parameter of type `Cyritia.Main.Api.Model.Parameters.Economy.Invoices.InvoiceInformationGetCorrectionInvoicesParameter`, with `OFF_Id` and `INH_Id` carried through unchanged.